The dealer information form reads and saves dealerInfo.txt in the program's startup folder, while the inventory data now lives in a user-chosen data folder. Dealer details should be kept alongside the rest of the dealership's data so they follow that folder.

Form11 builds both its read path in Form11_Load and its write path in ButtonSave_Click from Application.StartupPath. The save also spells the name "dealerinfo.txt" while the load uses "dealerInfo.txt". On a case-sensitive file system those would be two different files. The main window already resolves a data folder into its own path variable, from path.txt or by asking the user, and it uses that folder for vehicles.mdb and the photos. Dealer details belong with that data, not with the executable.

I'll give Form11 a Friend path field and use it for both the StreamReader and the StreamWriter, with one spelling, "dealerInfo.txt". Having the form read path.txt itself would repeat the main window's logic. Passing the folder in lets the caller decide. That means whoever opens Form11 has to set path before showing it, and those call sites still need a look. An unset path would point at "\dealerInfo.txt" near the root. A test should confirm that saved fields land in the data folder and load back in the same order.